In the Windows Search code, the local holding the search manager COM object is called `sp`, which says nothing about what it holds. It should get a descriptive name so the crawl-scope setup is easier to read and maintain. Behaviour must stay exactly the same.

When `WindowsSearchService.IsRunning()` is true, the method creates a `Microsoft.Search.Interop.CSearchManager` from its class id through `Activator.CreateInstance`. It then calls `GetCatalog("SystemIndex")` on that object, fetches the crawl-scope manager into `_crawlScopeManager`, and returns whether that is non-null. The problem is only the name `sp`. It is opaque, and it sits next to clearly named locals like `catalog`, so a reader has to trace back to the cast to learn that it is the search manager. I'll rename it to `searchManager`, which matches the type and the existing comment.

This is a pure rename of a local. The CLSID, the catalog name, the try block and the return value all stay as they are, and nothing outside this method can refer to the local. No test is needed beyond the build still compiling. Other files changing alongside this one probably need their own look, but they don't affect this local.